The server connector code that reads authorized GUIDs and the per-object design settings does not line up with the members that the JSON element and the design-setting cache entry actually offer. Authorized GUIDs are read through a string accessor that the other connector code does not use, and the cache lookups and stores name a design-settings member that does not match the one other code uses. The connector should build again, and it should read and write the same design-setting cache entries as the code that saves design settings.

Right now the authorized-GUIDs method maps each child of the "AuthorizedGuids" element with AsString. Elsewhere in the connector, the same kind of child is read with ValueString, for example in the code that collects values from element 6742. Across three places, the design-setting code calls cache.DesignSettings.TryGet and Set with a selector returning x.DesignSettings. The first place is the early cache check. The second re-reads the cache after the awaits. The third stores the updated dictionary. The save path is being moved to p => p.DesignSetting. So the selector member in this file has to be DesignSetting as well. If it is not, this file and the save code point the cache at different members, and probably this file does not compile at all.

The fix is to follow those existing names rather than add aliases or new members on the element or cache types. ValueString is what the connector already uses for element text. DesignSetting is what the save path will use, so reads here and writes there go through one member. I keep the rest of the logic as it is. That includes the re-read after the awaits, which keeps entries other type names stored in the meantime, and the ContainsKey check on typeName.

I still need to check that no other caller in the project uses DesignSettings or SettingsPerType as the selector, since any of them would split the cache. A test should save a design setting, then load it, and expect the result from the cache with no second server call. A second test should load two type names for one database object and expect both to stay in the dictionary. A third should return the authorized GUIDs as plain strings in reply order.